The Oracle schema readers each use their own names for the same things. One reader talks about cache upload and download for command logging. Others talk about stopwatches or profiling. Table, column, cache and context members also vary from class to class. The result is that the readers no longer agree with the shared types, and anyone maintaining them has to guess which name means what. I want this reader to use the same names for logging hooks, column type and alias, case-insensitive column lookup, duplicate names, the schema cache and the destination table as its sibling providers. Behaviour must not change.

Today this reader wraps `ExecuteReader` with three stopwatch-gated calls on the context: `OnCacheUpload` before the read, `OnCacheDownload` with "SqlDataReader" after it, and `OnCacheError` when an exception is rethrown. The names suggest a cache round-trip, but these calls log SQL command execution. Transient retries call `OnRetry` in both branches, whether or not the thread sleeps. When the retry count is exceeded, the wrapping exception goes to `OnError`. The other readers (`OracleSchemaProvider`, `SchemaReader`, `BulkSchemaReader`, `BulkCommandExecutor2`) are converging on `Log_AddLogExecutingSqlCommand`, `Log_AddLogExecutedSqlCommand` and `Log_AddLogExecutedSqlCommandException`. This class should call the same hooks, plus `LogTransientRetry` for the retry path.

The root problem is naming drift. The same concepts appear under different identifiers in different providers. The cache is `InformationSchemaTablesCache` here, `_informationSchemaByTable` in one sibling and `Dictionary` in another. The case-insensitive column map is `ColumnsIgnoreCase` here and `ColumnsByAdjustedName` elsewhere. Columns use `SqlDataType` and `ColumnAlias` here and `DbTypeName` elsewhere. The siblings are moving to one vocabulary: `InformationSchemaManager.Current`, `ColumnsByNameIgnoreCase`, `DuplicateColumnNames`, `DataTypeName`, `Alias`, and `context.DestinationTableName`. I could add aliases or forwarding members so that both spellings keep working. However, that would keep the confusion alive and leave two names to maintain for every concept. Since all of this is internal, a straight rename across every consumer is cleaner.

Most of this file is mechanical renaming. The long chain of `sourceDbType` branches only assigns strings such as "BFILE", "NUMBER(p,s)", "INTERVAL DAY(p) TO SECOND(s)" and "VARCHAR2(size)". Those strings must stay exactly as they are, and only the property they are written to changes. The duplicate-column logic must also stay as it is. `ColumnsByName.Add` still throws on an exact duplicate. A name that is already in the case-insensitive map is recorded as a duplicate, and the first column seen wins. The cache write still calls `AddOrUpdate` unconditionally, so the last load wins. `IsNotInCache` keeps its negated `ContainsKey` against the same key built by `GetCacheKey`.

Two points need more care. First, `GetInformationSchemaTable` and `GetTableName` currently read `Operation.context.LastDestinationTableWithPrefix`. Switching them to `DestinationTableName` is only a rename if the two properties hold the same value. The old name hints at a prefix being applied, so I still need to check what `DestinationTableName` carries. If it lacks a schema prefix that the old property added, the cache keys and the table lookup would shift. Second, the retry-exceeded path currently calls `OnError`, and I am routing it to the executed-command exception hook. I should confirm that this hook is the right target for a synthetic wrapping exception and does not expect a `DbException` or a command in progress.

Beyond this file, the context, `Column`, `Table` and `InformationSchemaManager` types must expose the new names. Every other reader must be updated in the same pass, or the build breaks. Where the old names really were distinct members, such as the old `OnCacheUpload`/`OnCacheDownload` if anything else uses them, I still need to search for remaining references before deleting them.

The build is the main check. Beyond that, tests should pin down four things. With stopwatch timing enabled, the executing and executed hooks fire around a successful read, and the exception hook fires when the read throws. Exhausting retries still throws the wrapping exception and reports it once. Type mapping still yields the same `DataTypeName` strings for representative codes, such as NUMBER with precision 38 and scale 127, and TIMESTAMP with a scale. A table whose column names differ only by case keeps the first column in `ColumnsByNameIgnoreCase`, lists the name in `DuplicateColumnNames`, and is cached under the same key that `GetTableName` produces.